Several test classes each build their own WinForms timer to watch for windows that come up during a modal call and answer them. The copies use different intervals and slightly different rules, so fixing one does not fix the others. The tests here that answer queued windows by type, with a 30-second timeout that closes everything, should use the same shared mechanism as the other tests while keeping the same checks and failure messages.

Right now this test creates a Timer with a 150 ms interval and starts it before running Povik. On each tick it picks the last visible form in Application.OpenForms as the top one. It forgets Odgovoren once that form is hidden. After 30 seconds it stops the timer, sets Isteklo and closes every open form. Otherwise, if the head of Red matches the top form's type and that form has not already been answered, it dequeues and invokes the handler. A Try/Finally stops the timer. SifrarniciTests' Dijalog and ArhDokumentiTests' Izberi each carry a near copy of this with their own interval and stop rules.

I'll move the pumping into one shared helper, SoDijalozi. It takes a per-form callback, the action to run, and a filter, so this test passes f.Visible as the filter. The callback keeps the Odgovoren reset, the timeout and the queue match, and drops the t.Stop call and the Gore null check. That depends on the helper only passing real forms and stopping its own timer when the action returns. I still need to confirm that, and also whether it keeps ticking after the timeout closes all forms. I also need to check that it hands over the same top form the old loop did, the last visible one, because the type match against Red.Peek() depends on it.

The two assertions stay as they are. Isteklo must be false, with "timed out", and Red must be empty, with "a window did not come up". Together they show the shared pump still finds each expected window in order within the limit.